The per-column noise estimate in the total aerobic bacteria image processing is wrong in two ways. Excluded rows (negative values) are miscounted when they are not all at the top of the column. The autocorrelation correction also inflates sigma far too much, and can go infinite or negative. The estimate should count every excluded row and keep the inflation bounded.

Each column is copied into sortedPixelValues and sorted, and then numBelowZero is counted. The count today walks the unsorted pixelValues, so it stops at the first non-negative pixel. Any excluded rows further down the column are missed. The later code probably treats the first numBelowZero entries of the sorted copy as excluded, and there all negatives are at the front. So the loop should walk sortedPixelValues instead. One edge case still needs a look: a column where every value is negative would let the index run past the end, and I should check whether callers can produce one.

The second bug is that rho is passed through Math.Max(rho, 0.5). That forces the factor (1+rho)/(1-rho) to be at least 3, even for uncorrelated noise. A rho of 1 or more then breaks q. Switching to Math.Min caps the factor at 3, which matches the intent in the existing example comment. Tests should check a column with excluded rows in the middle, a strongly correlated column where sig is capped, and a column with small rho where sig is left as it is.